The print report that draws the A3 PDF of accounts with their quarterly budgets and actuals does not compile against the PDFsharp version we now use, which cannot take System.Drawing colours for its pens. Its empty-description check also needs to test the field's actual content. The report should build and print as before, skipping missing descriptions.

This routine builds three pens, pen, Pennino (0.2 wide) and PenninoBlu, straight from System.Drawing.Color.Black and Blue. The PDFsharp version in use has no conversion from System.Drawing colours, so these constructors no longer resolve. The simplest fix is to use PDFsharp's own XColors.Black and XColors.Blue, which keep the same colours and widths. I could route them through a general colour-conversion helper instead, but that is only worth it where the colour is not a fixed named one. The sibling report modules get the same treatment: XColors where the colour is fixed, XColor.FromArgb with ToArgb where a System.Drawing colour is kept.

The second issue is the description check. IsDBNull(Rs!Description) probably receives the field object rather than its content, so a NULL description may not be detected and DrawString could be handed DBNull. Checking Rs!Description.Value tests the real value. The same pattern should be fixed in the other reports' IsDBNull checks. A test should print a row whose Description is NULL and confirm the page renders with that column empty. It should also check that the lines keep their black and blue colours.